The chain-of-command wrappers in this class, and in the related MP and SDS tables, call their per-method stack helpers and CoC helper entry points through short, unclear names. In other files the same helpers go by entirely different names. That makes the wrappers hard to read, review and debug, because nobody can tell at a glance which call fetches the nesting stack, which one releases it, and which one runs the extension chain. The wanted outcome is self-describing, consistent names across these wrappers, with runtime behaviour left exactly as it is.

Each wrapper here, such as the one for getIncremenBenefittWorkerAssignment or updateEmployeeGrade, asks `this.hcb(name)` for a Stack<int>, pushes onto it and calls into MPIncrementTransCoCHelper through `iyd` or `iye`. In the finally block it calls `this.hcc(name)` once Count drops to zero or below, so only the outermost call releases the chain state. The logic is sound, but the names say nothing about it. Sibling files spell the same concept as getMethodCallStack, enterChainOfCommand, __handlers or jmy. So I'll settle on getChainStack and removeChainStack everywhere. Helper entry points get named after the method they run, for example invokeGetIncremenBenefittWorkerAssignment and invokeUpdateEmployeeGrade.

This is a pure rename. I'm not restructuring the try/finally or merging the wrappers into a shared routine, because that would change control flow in code whose whole job is to pop on exceptions. The string keys passed to both helpers must stay byte-identical, since they probably index the per-method state. The definitions of hcb/hcc and of the helper methods have to be renamed in the same sweep, along with every caller in the other tables. Some helper calls elsewhere, such as iyg and iyw, still need a look before anything is left half-renamed.

Tests should pin down unchanged behaviour. A nested or re-entrant call must not release the chain state until the outermost call unwinds. An extension that throws must still leave the stack popped and released. Return values such as the worker assignment lookup must pass through untouched.